The EDI portal declaration-status lookup has no tests and cannot be run from ComClient the way the tauxat and bpij jobs can. Two faults show up when it is exercised. The reported LastModificationDateTime is not the latest stamp among the anomaly reports. NEO-Res reports also fail to render when the library is hosted by another executable, such as a test runner, because the stylesheet and transcoding files are not found. I want a "portal ACCESS_TOKEN NOTIFICATION_EMAIL IDDSN..." job, correct latest-stamp reporting, NEO-Res rendering that works next to the application, and tests that lock in which reports are shown, saved and reported.

Today `GetDeclarationStatusesInfo` builds an `IDeclarationBilan` with a JSON `BilanToDisplay`, a `LastModificationDateTime` and a `BilanToSave` list. The stamp comes from a loop over the ANO nodes. For each one it calls `SelectSingleNode("//StatusDetail/ModificationStamp")`. As the existing comment says, a path starting with "//" searches the whole owning document. Every iteration therefore finds the same first stamp in the document, and the maximum it computes is simply whichever stamp comes first. I'll select `ModificationStamp` relative to the node. That only works if the ANO nodes are the `StatusDetail` elements themselves, which I still need to confirm in the query that builds `xmlNodesAno`. `DateTime.Parse` still throws on an unparseable stamp, and I'm not changing that here.

The NEO-Res rendering looks for its stylesheet and transcoding file in the folder of `Process.GetCurrentProcess().MainModule.FileName`. Under a test host, or any host other than our own executable, that is probably the runtime's or runner's folder, not ours, so the files are missing. `AppDomain.CurrentDomain.BaseDirectory` points at the application's base folder whether it runs as an exe or under xunit. It keeps the intent of the existing comment (next to the binaries, not the working directory) without depending on which process loaded us. It is also simpler than reasoning about assembly locations.

For ComClient, I'll add a "portal" case next to tauxat and bpij. The first two values are the access token and notification email passed to `CreatePortalServicesManager`, and the rest are the declaration ids. The job prints `BilanToDisplay`, the stamp, and each saved assessment with its SIREN, NIC and calculation date. It then goes through the same `Report` helper, so failures surface `LastErrorMessage` and `LastHttpErrorCode`. The usage line and class summary need to mention the job, and the README probably needs a matching entry.

The tests go through a `Portal` helper against the Dev environment. A small `Shown` helper pulls `Bilans[0].StatusDetails.StatusDetail[*]` out of the display JSON. For ids 1001 and an unknown 9999, the shown codes should be exactly "11 93". The 20 OK, the 121 KO (kept on ANO only) and the 117 OK must not be shown, and the unknown id contributes nothing. The stamp must be 2026-02-12 16:45, which pins the relative-path fix. Exactly one assessment should be saved, with SIREN 123456789, NIC 00011 and date 2026-02-15, and its XML should carry the SIREN. For 1002, the first shown entry's base64 `BilanBrut` should decode to HTML containing "Déclaration rejetée", "<td>Bloquante</td>" and "<td>NIR invalide</td>". That proves the stylesheet and transcoding were found under the test host. The second shown entry should be code 130.

Finally, an empty access token should make the call return null, with `LastHttpErrorCode` 500 and "Jeton d'accès manquant" in `LastErrorMessage`. That pins that a SOAP fault reaches the caller instead of being swallowed.